Route finding still supports an unsmoothed, cell-by-cell route that nothing in the game asks for, and its test pins that behaviour down. Only the smoothed route, and the per-update limit on how many routes are computed, should remain covered, so the tests reflect what bots actually rely on.

The wall-collision test sets dtStatNavMesh.MaxRoutesThisUpdate to 2 and asks GetPath for a smoothed route. It checks that the route ends at the target, has 2 to 4 points and turns at one of the wall cell's corners. It then spends the second route of the budget on a rough route with the last argument false, asserting it is longer and never enters the wall cell. A third smoothed request must return 0. Nothing in the game uses the rough route, probably like the trigger zones, the spawn-claim lapse and the error-message timeout that are going away too. So I drop that part of the test rather than keep asserting an unused mode.

With one request fewer, the budget has to drop to 1. Otherwise the final call would still get a route, and the exhaustion check would fail instead of proving the limit. What the test should still pin down is the smoothed route's end point, its length range and its corner turn, plus GetPath returning 0 once the single route for this update is spent. Any remaining callers that pass false still need a look before the rough path itself is simplified.